Writing a chat item to a story book from the "write to SelviMex" page only works when that book's story page happens to be open. If no story page for the chosen book is alive, the item is silently dropped: the page still closes as if it had been saved, and the book never gets the entry. The item should always land in the chosen book, whether or not its story page is open. It should also be added only once when the page is open, since users lose content today without any sign that it failed.

Today the "WriteToSelviMex" branch checks that a book is selected. It then sends a MessageData with Command "AddRensaTixItemData" and the item to the token "RensaTix" plus the book's RowKey, and after that sends the "Save" view action that closes the page. Delivery depends entirely on a SelviMexContentViewModel being registered on that token. With WeakReferenceMessenger, a send with no recipient simply does nothing. So when the user writes to a book whose story page isn't open, nothing stores the item.

I could save the item straight through the service from here, but that would copy whatever the story view model does when it handles "AddRensaTixItemData" (building the row, ordering, storing). I'd rather reuse it. When no listener exists, I create a SelviMexContentViewModel for selected.Entity, await its ExecuteCommandB("NavigatedTo") so it loads the way its page would (probably registering on the token there; I need to confirm that), send the message, and then UnregisterAll on it so the temporary instance stops listening and can be collected. I must not always create one: if a story page is already listening, both would receive the message and the item would be added twice. So first I check whether any page the shell holds has a SelviMexContentViewModel that IsRegistered on the token. That covers each shell item's sections: the pages of their contents via IShellContentController, their navigation stacks, and the shell's modal stack. A content whose page hasn't been created yet gives null, so the lookup has to tolerate that. It also has to tolerate Shell.Current being null, which means no story page listens.

The branch becomes async-dependent on the load, so the close has to wait until after the send. A test should write to a book with no story page open and check that the item is stored in that book. It should also check that with the story page open the item appears exactly once, and that the temporary view model is no longer registered afterwards.